When the configurator reads performance counter names from the registry, it asks for write access to the "009" and "CurrentLanguage" subkeys, even though it only reads them. It also never closes these keys or the base Perflib key. Reading the names should need only read access, and every key it opens should be released once it has read what it needs.

Today GetEnglishCounters and GetLocalizeCounters open their subkeys with OpenSubKey(name, true), which asks for a writable handle. All they do is read the "Counter" multi-string value. Asking for write rights is more than the job needs, and it probably fails or returns nothing when the tool does not run with elevated rights. None of the RegistryKey objects are closed either: not the two subkeys, and not perfLibBaseKey. So the handles stay open until finalization. I'll use the read-only OpenSubKey overload and call Close once the value is read.

I could wrap each key in a using block. But the value is copied into a local array right away, so closing straight after GetValue is simple and keeps the parsing loop unchanged. The null-subkey early return does not need to change, since nothing was opened in that case. The base key gets closed after both helpers return. A null "Counter" value would still throw as it does now. A test should check that the counter names still load without write access to Perflib.